The menu-building code in the HTML book reader carries needless temporary variables. Separators are created into named locals (SP, SP1, SP2) that are used once. The encoding list is fetched into an array that is only iterated, and the loop's Encoding variable is declared outside the loop. The code should be tidied so each value lives only as long as it is used. Menu contents and behaviour must stay exactly as they are.

When the file menu is built with a nonzero Cnt, a ToolStripSeparator is assigned to SP and then inserted at Count-1 of FileMenuItem.DropDown.Items. The encoding submenu does the same with SP1 and SP2 around the grouped encodings when ChoosenGroup is true. Each of these locals is used exactly once, so I can pass new ToolStripSeparator() straight to Insert or Add. The encoding collection stores Encoding.GetEncodings() in an infos array that is only read once by the foreach. It also declares Coder outside the loop, although Coder is only used inside it. I plan to iterate GetEncodings() directly and declare Coder inside the loop body. That narrows its scope and makes clear it carries no state between iterations.

This is a pure readability refactor. Evaluation order barely changes: the Count-1 index is still computed when Insert is called, though now before the separator is constructed. GetEncodings() is still called once, because foreach evaluates the expression a single time. Nothing after the loop appears to read Coder, but I should confirm the compiler accepts the narrower scope. Inline construction is preferable to keeping one shared separator field, because ToolStrip items can't belong to two places at once; each separator must be a fresh instance. A check should confirm the file menu and encoding submenu still show the same separators and encoding entries, with the same checked item.